The ladder view draws the built-in models' programs wrongly. Their rows mark each row's kind with their own byte codes, and DrawLadder reads those bytes as the Enum_LineID kinds. Labels, outputs, variables and the program end therefore come out wrong. The view should show these programs correctly, whether they come from the editor or are read from the controller.

DrawLadder takes the row array and the count, falls back to PLC_Count and GetHostCount when Count is negative, clamps Count to the array's length, and then lays out Frm_PLC's FLPMain. It treats byte 2 of each row as an Enum_LineID. The built-in models write that byte as 0 for a label, 1 for a logic row, 2 for a variable and 3 for the program end, with byte 3 holding the LogicType. Their rows are therefore misread. I could teach the drawing code both encodings, but that spreads the difference through the layout. I'd rather translate once at entry, through a partial hook in the style of GetHostCount. Where no implementation exists the call compiles away, and where one does it maps the codes into Enum_LineID.

The hook takes Data ByRef and must map a clone. The caller's array, probably the editor's own buffer or the data that ReadPLCData returns, must stay in its native codes. The call comes before the Count clamp, and the clone keeps the array's length, so the clamp works as before. Logic rows whose LogicType is below OUT keep their byte 2.

A test should draw a label, an OUT row, a variable and an end row. It should check that each appears as the right kind and that the source array is left unchanged afterwards.